The gauge's value-setting method tests whether the incoming value lies between the minimum and maximum twice: once to rotate the arrow, and again afterwards to handle a forced update. I want that in-range handling in one place, with identical behaviour, so future edits cannot let the two range checks drift apart.

Right now, when valuePar is within _minValue and _maxValue inclusive, the method sets ImgArrow.Rotation from CalculateRotateByValue. Otherwise the else branch resets _gaugeValue to _minValue, stamps _lastChange and rotates the arrow to match. After that, a separate block repeats the same inclusive range test, combined with forceUpdate, to store valuePar in _gaugeValue and refresh _lastChange. That second test is exactly the first branch's condition plus forceUpdate, so it belongs inside that branch.

I'll nest a forceUpdate check in the in-range branch and drop the trailing block. Order matters only if the else branch could affect the later test. It assigns _gaugeValue, but the trailing condition reads valuePar, which is never reassigned, so folding it in changes nothing. A test should pin down the resulting behaviour. With forceUpdate true and an in-range value, _gaugeValue and _lastChange update. With forceUpdate false, only the rotation changes. An out-of-range value still falls back to _minValue whatever forceUpdate is. Both exact bounds count as in range.